The simple List<T> overload, which lists through the context's own Fenix instance, offers no way to ask for every row at once. Callers have to guess a page size or page through the results themselves. I want one call on that overload to return the full result set, unpaged, while existing callers keep getting exactly today's paging behaviour.

Today the List<T>(action, tamanhoPagina, pagina, jogarExcecaoRegistroNaoEncontrado) overload first checks FenixSession.GetCurrent(). It throws NullFenixContextException with the logged user's IdSessao when there is no context. Otherwise it forwards to the fuller List<T> with DynamicInstance as the instance, no funcDynamic, and the paging arguments unchanged. That overload's default is already tamanhoPagina 0, which I take to mean "no page limit". So the simplest route is a trailing optional bool, ignorePagging, defaulting to false. When it is set I pass 0 as the page size. Putting it last keeps every existing positional and named call compiling and behaving the same.

I am deliberately leaving pagina as passed rather than zeroing it too. That is probably harmless when the size is 0, but it is worth checking how the downstream List<T> treats a non-zero page with size 0. The overload taking a classe string keeps its current signature for now. Callers that need this on it can be handled separately. Tests should pin down three things. With ignorePagging true and a non-zero tamanhoPagina, the forwarded size is 0. With it false, the size passes through untouched. The null-context exception still comes before any remote call.